The battle replay tests only describe each stage unit by code, level, HP, position and skills. A hero's equipped weapon and armor set are left out of the round-trip check entirely, so a replay could silently drop or garble gear and the tests would still pass. The replay coverage should confirm that weapon and armor details, including armor enchant bonuses, survive intact.

Right now the `Describe(StageDef)` helper in `BattleCommandTests` builds a string per unit from `unitCode`, `level`, `hp`, `row`, `column` and each skill's code, level and `SkillName`. The party stage in the replay test holds one Archer with Volley and EagleEye and no equipment. So whatever comparison uses `Describe` can't notice if a unit's `weapon` or `armorSet` is lost or altered when the stage travels through `BReplayGameData`. I'm extending the description and not writing a separate equipment assertion, because the existing string comparison already covers every stage. That way gear is checked wherever `Describe` is used, with no per-field assertions to maintain.

The edge case is a unit with nothing equipped. Enemy units in `Stages` probably have no gear, so I guard with `HasWeapon()` and `HasArmorSet()` and print "-" when empty. That keeps bare units describable and also pins down that an empty slot stays empty. For the armor I include `armorSetCode`, `Level` and `enchantAtkDefBonus`. For the weapon I include `weaponCode` and `Level`. To make this actually exercise something, the party Archer gets a HuntingBow at level 3 and RangerLeathers at level 2 with an enchant bonus of 7. Those are distinct, non-default values, so a dropped or defaulted field shows up as a mismatch.